A few local variables in the main form carry names that say nothing about what they hold. There is a second FileInfo called fileInfo2 for the saved calibration file, an int called value for the new column 1 load, and toolStripMenuItem and toolStripMenuItem2 for the recent-file entries. The same two generic names appear in the other partial part of the form that builds the recent-file lists. Reading these blocks means tracing each variable back to see what it is. I want clear, descriptive names in these places. The form's behaviour must stay exactly as it is.

In the block that loads the saved calibration, the code builds a FileInfo for settings\dt.cal and checks Exists. If the file is there, it opens the file through TuneManager.OpenCalFile and shows "Saved" as the ROM title and file name. It then sets the variable to null and enables the connect menu item and toolbar button. The variable is called fileInfo2 even though no other FileInfo sits beside it in that block, so I am renaming it dtCalFile. I leave the null assignment and the repeated path string as they are, because this work is only about naming.

The overflow prompt asks whether to lower column 1 to the map load for ManifoldPressure - 3. On Yes, it computes that load into an int named value and passes it to TuneManager.SetLoad(0, ...) before RefreshTables. Calling it column1Load makes the SetLoad call read on its own.

The recent-file loop builds two ToolStripMenuItems per path. One goes into mruToolStripMenuItem's dropdown and the other into openToolStripButton's dropdown, because a ToolStripItem can belong to only one dropdown. Both items share the same Text and the OpenRecentRomMenuItemClick handler. The names toolStripMenuItem and toolStripMenuItem2 hide which item goes where, and that split is exactly what the comment above them explains. I am naming them mruItem and openButtonItem. The other partial FrmMain file builds the same pair through the three-argument constructor inside a check for non-empty entries, using the same generic names. I am giving it the same two names so both places read alike. I am not merging the two builders here; whether both are still needed is a separate question that deserves its own look.

Every edit is a rename of a local, so nothing outside these methods can depend on the old names. The main risk is a missed occurrence that leaves the build broken or, worse, picks up another variable with the old name in an enclosing scope. So I compile and check each old name is gone from its method. A test, if one exists around the recent-file menu, should check that each listed path adds one entry to each of the two dropdowns and that clicking either entry reaches OpenRecentRomMenuItemClick. A test for the overflow prompt should check that on Yes the value passed to SetLoad for column 0 is still GetMapLoad(ManifoldPressure - 3).